When a device advertises 128-bit service UUIDs, the UUIDs we parse from the BLE scan record are wrong. They never match the services we expect, so scan filtering by service does not work. The advertised UUIDs need to decode correctly.

In the scan record parsing loop, I read `uuidLsb` as eight bytes at `index` with `System.BitConverter.ToInt64`. I then read `uuidMsb` with `index++`, but the post-increment passes the original `index`. So both halves come from the same eight bytes, and the upper half of the 128-bit UUID is never read. On top of that, `Java.Util.UUID`'s constructor takes the most significant bits first, and I pass `uuidLsb` first. The comment next to it even notes that the data puts the LSB first. The resulting `Guid` is garbage.

The fix is to read the MSB at `index + 8` and pass `(uuidMsb, uuidLsb)` to the constructor. I keep the `index++` side effect as it is, because the surrounding loop probably depends on how `index` moves. I still need to check that the loop really advances 16 bytes per UUID and that `index + 8` stays within `scanRecord`. An out-of-range read throws, and the try block only catches it. A test should feed in a known little-endian 128-bit UUID record and check the exact `Guid` that comes out.